At the blackjack table, play can continue when it should be blocked. While the insurance question is on screen, only Hit is confirmed to be turned off, so Deal and the bet buttons may still be clickable. When the money left drops below $5, "Game Over!" appears, but the deal and bet controls are not reliably all switched off. Once a game is over, every button should stay off until Game > New. After New, the money should be back to $1,000.00 and dealing should work normally. The table tests should check all of this.

Today, when a hand is settled, the table checks `CDbl(lblBet.Text) < 5`. If so, it only shows "Game Over!". Otherwise it calls `SetButtons(True)`. The check looks at the bet rather than the money. It works only because the bet was just lowered to the money left. In the game-over branch nothing turns off Deal, BetUp, BetDown or ResetBet, so their state depends on whatever came before. The insurance prompt also turns off only Hit, Stand and DblDown. In the table code I'll have the insurance prompt turn off the deal and bet buttons too. The settle path will always call `SetButtons(True)`, then check `lblMoney`. When it is under 5, it turns the four deal and bet buttons off before showing the message. I prefer this to leaving buttons untouched in that branch, because it gives one defined end state.

The tests have to pin this down. For insurance, I'll loop over Hit, Deal, BetUp, BetDown and ResetBet and assert each is disabled. I'll pass the button text so a failure names the button. The game-over test currently reaches the end by hitting into a bust. I'll rework it to reach game over through Surrender with money at 5. Then I'll assert that Deal, the bet buttons, Hit and Stand are all off.

Next, the test clicks New (`MenuItem5`) and expects `lblMoney2` to read $1,000.00. It then stacks a new shoe and deals, and expects no message box, $997.50 left and Deal enabled. Last, it sets the money back to 5 and deals a hand that ends on the deal itself. That path also has to show "Game Over!" and leave Deal and BetUp off, so the game-over handling must not depend on Hit or Stand having been pressed. The exact card stacks need checking against the shoe order when I run it.